The map page no longer fits the application's shell. Its modal registration still goes through the root page's modal slot, but modal pages should be registered directly on the application. Its title should also use the caption text style now used by the map's push pins, so the map screen looks consistent.

Right now MapPage.Open calls base.Open and then sets Application.Current.RootPage.ModalPage to itself. Close calls base.Close and then sets RootPage.ModalPage to null, whether or not another page has taken the slot in the meantime. The need is that the modal slot should be owned by the application itself. So I point both Open and Close at Application.Current.ModalPage and update the doc comment to match. I keep the unconditional clear in Close, since its comment explicitly describes it, and I'm not changing that behaviour here. Any other callers that still use RootPage.ModalPage probably need a look so that every page agrees on one slot.

The title label moves from TextStyle.Title3 to TextStyle.Caption. PushPin is being moved to Caption and LightCaption in the same sweep. A test should check that opening the map sets Application.Current.ModalPage to the page and that closing it sets the slot back to null.